The end-to-end calibration test only covers re-reading a raw "Calibration_list.txt" with a corrected flux. It never checks that a new "Start" can reuse an already-compiled list, with list re-reading turned off, and still pick up a corrected calibration-source flux for the latest date.

Right now the last step of the test overwrites "Calibration_list.txt" with a single CAL line at flux 20. It then presses Start for day 21 and expects T10 on September_21_2016 to calibrate with flux 20. That exercises the path where the program reads the raw list again. The path where the user edits the already-compiled "Calibration_list_by_bands.txt" and skips re-reading is left untested, so a bug there would go unnoticed.

I want to rewrite the by-bands file in place. Every line starting with "CAL" has its last two characters replaced with "20", and other lines stay as they are. This works only if the flux on those lines is a two-digit value, which the earlier values 10 and 15 suggest but I should confirm. I also need to untick "Calibration_list_reading_checkBox" so the program uses the compiled list rather than rebuilding it. The expected check stays the same: T10 on September_21_2016 with flux 20. Using ReadAllLines and then WriteAllLines on the same file is fine because the read finishes before the write starts.